When a command's undo has to find a note in the song, it can pick the wrong one. This happens when another note of the same pitch and instrument sits at the same time with a different length or velocity. For example, undoing a put of a short 62 next to an existing 62 may take out the wrong note. Undo should remove or change exactly the note the command touched.

Right now MidiMsgNote.Compare matches on the base comparison plus pitch and instrument. Its comment says length, velocities and spelling are left out because commands change them on the song's note and still need to find it from their copy. That rule makes two notes at one time indistinguishable when they share pitch and instrument but differ in oDuration or ucVelocity. Undo of MC_PutMsgAtTime can then delete the older 240-tick 62 instead of the 120-tick one just put. I'll add oDuration and ucVelocity to Compare.

This is only sound if every command keeps its saved copy in step with the length or velocity it changes on the song's note. Those command paths still need a look. Note-off velocity and spelling stay out of the match. I'll rewrite the comment to say all of this. A test should put an equal pitch with a different length at an occupied time, then check that undo restores the original snapshot.